The weapon projectile code in this class is hard to read. In the curved-flight update, a local named `position` holds the per-frame movement delta, not a position, even though it sits right next to `transform.position`. The straight-line update uses a misspelled, meaningless name for the same idea. Several methods cast `battleManager` to `BattleManager` even though it is already declared as that type. I want these spots cleaned up so the movement logic reads honestly, with no change to how projectiles fly, hit or get disposed.

In `CurveUpdate`, a local `Vector3 position` starts at zero. It is then filled either from `speedX`, `speedY` and `Gravity` scaled by `Time.fixedDeltaTime`, or from `speed` and `Gravity` scaled by the same. The method uses it several times. It checks the sign of its x component against the target role's x. It adds it to `transform.position`, feeds it to `Quaternion.LookRotation` as the up vector, and checks `position.y <= 0` in the arrival condition. So the value is a per-tick displacement. Calling it `position` invites a misreading like `transform.position += position`, which looks like doubling a coordinate. The straight-line update computes `(targetpos - transform.position).normalized * lineSpeed` into a variable called `discomtance`, and that is also a displacement.

I'll rename both to `step`. The two variables live in separate methods, so the shared name cannot collide, and it tells the reader that the two updates do the same kind of thing. I considered `velocity`, but that would be wrong, because the value is already multiplied by the frame delta or the line speed. `delta` is too vague. Every use of the old name in `CurveUpdate` has to follow the rename: the `step.x > 0` direction check, the position add, the rotation, and the `step.y <= 0` condition. I must not touch `transform.position` itself.

The casts are a separate, mechanical cleanup. In `Attack` and the dispose path, `battleManager` is fetched as a `BattleManager` local, at least in the dispose method where `BattleManager.GetInstance()` is assigned to it. In that case `(battleManager as BattleManager)` adds nothing except the hint that the type might be something else. I'll drop the cast at the `SkillAttack`, `GetRangeTarget`, `InitFx` and `weaponlist.Remove` call sites. In `Attack` I still need to confirm that the local is declared as `BattleManager` and not as a base type or `object`. If it is not, removing the cast won't compile, and I would fix the declaration instead. A `null` from `GetInstance()` behaves the same with or without the `as`, because the cast of a same-typed null is null, so member access would throw just as before.

This fits a wider tidy-up of meaningless locals elsewhere, such as `hhh`, `flag`, a bare `i` used as a random roll, and a parameter `ai`. I'll keep this file to names and redundant casts. The arithmetic in `CurveUpdate` is untouched, including `dTime` accumulating inside the gravity expression and `speedX` dividing by `time - dTime`.

Behavior should be identical, so a test would pin down the trajectory. It would run a curved weapon and a straight-line weapon for a fixed number of fixed-delta ticks and compare the resulting positions and rotations with the current output. It would also cover the arrival paths: within the 0.1 distance threshold for the curve and 0.2 for the line. For the curve, it would also cover the drop-below case, where y is more than 0.2 under the target while moving downward. Each of these should still trigger `Attack` and `Dispose` and leave the weapon off `weaponlist`.